The roll and pitch helpers that steer the platform to a given angle have local variable names that read backwards: the value passed in as the angle to reach is called the current angle, and the steer point's own platform angle is called the desired one. Anyone tuning these loops or reasoning about the sign comments gets misled. The names should say which value is the target and which is the platform's attitude, with no change in behaviour.

In RollPlatformToThisPlatformRollAngle and PitchPlatformToThisPitchAngle, angle.FDeg is wrapped with Angles.FixRot180To180 and passed as the first argument to the controller's NewMeasurement. p.PlatformRollAngle or p.PlatformPitchAngle is adjusted by PrepareAnglesForPid against it and passed second. Callers such as the look-ahead example hand in the elevation they want to aim at, and ControlPitch calls PitchControl.NewMeasurement with the set point first and C.Pitch.FDeg second. So angle is the target and the steer-point value is the platform's attitude, which is the reverse of what currentAngle and desiredAngle suggest. I rename them to targetAngle and platformAngle in both methods.

I only rename and keep everything else as it is. Swapping the arguments to match the old names would flip the output's sign and break the RollRight/RollLeft and PitchUp mappings that the comments describe. Renaming the public angle parameter could affect callers that pass it by name, so I leave it alone. Because PrepareAnglesForPid takes the platform value by ref and changes it relative to degrees, the renamed variable must stay the ref argument. A test should check that, for fixed angle, steer point and time inputs, both methods send the same roll and pitch requests as before, including the zero-output case where nothing is sent. The related renames in the manoeuvre and steer-point code are separate and do not affect these two methods.